On a fresh install, logging in after the "no client code" alert should go on to the dashboard. When the stored client code is missing, login ought to look up the portal URL and continue instead of failing. This matters because every new user starts without a stored client code.

In the login handler, when the entered client isn't the demo "apple" one, I decide whether to fetch the portal URL. That happens if txtPortalUrl is empty or if the stored "clientcode" app property differs from txtClient. The stored value comes back from _data.GetAppProperty("clientcode", true, "") cast to string, and I call Trim() and ToLower() on it directly. The default argument is "", yet the property can probably still come back null on a first run. In that case Trim() throws before the portal lookup ever runs, so the login never reaches the tabs.

The smallest fix is to coalesce the cast result with ?? "", which matches how txtPortalUrl.Text and txtClient.Text are already handled on the same line. A null stored code then compares as empty, differs from the entered code, and triggers the download. The updated login test should pin this down: the app starts without logging in, the user taps "Anmelden", answers the alert with "OK", logs in, and sees no alert and PageDashboard.